The unit automation view reports each return mapping only as usable or not. When a return tag is misconfigured, the operator sees a failed flag with no explanation and has to work out the cause alone. Each return status should carry the validation message that explains why its tag is rejected, alongside the tag's display name and the ready flag. This code also has to keep building against the reshaped runtime state, the numeric conversion helper, and the metadata and return status records it fills in, which other parts of the feature are changing at the same time.

Today the return-status projection builds a `UnitAutomationReturnStatus` from several pieces: the mapping kind, a localized kind label from `GetSharedResourceName`, the tag id, the alias or name, the computed value, the access type and a boolean. That boolean is `value is not null && ValidateReturnTag(...) is null`, so the message `ValidateReturnTag` produces is thrown away. Because of the short-circuit, it is not even computed when the value is null. That is where the reason goes missing.

I'll call `ValidateReturnTag(mapping.Kind, tag, localizer)` once into a local `error`. Ready becomes `value is not null && error is null`, and `error` goes into the record itself. Validation now runs whether or not a value exists, so a misconfigured tag explains itself even when no value could be produced. This assumes the call has no side effects, which I should confirm. The record's new shape takes the kind, a display name falling back from alias to name to `string.Empty`, the ready flag, the error, and a trailing slot. I pass null for that slot because nothing here supplies it. The localized label, tag id, value and access type no longer go into the record. Any consumer that displayed them needs a look, probably to derive them elsewhere.

The rest is keeping this file consistent with its neighbours. Selector quality and the selected code now live under `runtime.Status`, so the `SelectedCode` arm reads `runtime.Status.SelectorQualityGood` and `runtime.Status.SelectedCode`. The `ToReal()` extension calls in the numeric formatter and in `TryGetInteger` become `ValueConversion.ToReal(...)`. That call must keep the same null-for-non-numeric behaviour, because both callers rely on it. `UnitAutomationMetadataStatus` gains a trailing parameter, and for automatic-sequence and omitted fields I pass null, since neither case has anything to report there.

Tests should pin four things. An incompatible return tag yields ready false with a non-null error. A valid tag with a value yields ready true and a null error. A missing tag yields an empty name. A selected code appears only while `Status.SelectorQualityGood` is true. A small check that `TryGetInteger` still rejects fractional and out-of-range numbers would guard the conversion swap.